Code generation for the Sharc sample dynamic processors can throw whenever a pin definition's target flag has no value, because the generators force that flag to a bool. A pin should simply be a target or not, so generating code never fails on an unset flag.

Right now each generator loops over `_pinDefinitions` and tests `(bool)_pinDefinitions[i].IsTarget`. Here that test is combined with `DataType == EDataType.Control`, and in the related generator it stands alone. The comments already say the cast throws if `IsTarget` is a nullable bool without a value. So an unset pin aborts the whole code emission instead of being treated as a non-target. Rather than guarding every call site with `?? false` or `GetValueOrDefault()`, I would make `IsTarget` a plain `bool` on the pin definition. Then "not a target" is the default, and the casts become plain reads. That declaration change is probably in another file and still needs confirming, along with any other readers or serializers of `IsTarget` that expect a nullable.

Both `Control` checks here and the unconditional check in the sibling generator stay logically the same. Only the throwing path goes away. The comments that mention the cast will be stale and should be revisited. A test should build pins with `IsTarget` left at its default and confirm generation emits no target block for them without throwing. It should also check that a `Control` pin marked as a target still produces the lines it produces today.